In the interactive command loop, a word that begins with a digit but is not a valid whole number, such as "3x" or a number too large for an int, gets past the validation and then crashes the program. Such words should get the usual "no key" message and the loop should carry on.

Today the key/frame branch classifies words by their first character. The `unknown` check only flags words that don't start with a digit and don't parse as a `KeyCode`. So anything starting with a digit is assumed to be a frame count and later goes through `int.Parse`. A word like "3x", or a numeric word that overflows int, passes validation and then throws inside `int.Parse`. The logic is also split across three passes that must agree on how they classify a word, and that split is how the gap opened.

I'll replace the passes with a single loop. It tries `int.TryParse` first and sets the frame count, then `Enum.TryParse` into a key list, and otherwise records the word as unknown. Classification and parsing become the same step, so no word can be accepted and then fail to parse. Frames default to 1 as before. One behaviour changes: with several numbers, the last one now wins instead of the first. Any numeric word that fits in an int, including one with a leading sign, now counts as a frame count and never as a key. `Engine.Run` receives `keys.ToArray()`. A test should check that "3x" prints "no key 3x" without throwing, that "A 5" runs 5 frames with A, and that a key alone runs 1 frame.